The `ExecutionStatus` enum now names its not-yet-started state `Waiting`, not `Pending`. Related enums such as `RegisteredServerType`, `ReleaseMode`, `Architectures` and `PanelFilterMode` have been renamed the same way. The execution panel and its action view model still use the old member, so they no longer build against the shared types. They need to follow the new names and behave exactly as before: commands are enabled or disabled in the same states, and the duration is hidden until an action has started.

In `PanelEjecucion` and `ActionViewModel`, the not-yet-run state drives several pieces of behaviour. `ShowLogCommand` is enabled whenever the status is anything but that state. `ExecuteCommand` is enabled in that state or while `Executing`, because the same button cancels a running job. `OpenEnginePropertiesCommand` and `OpenActionPropertiesCommand` are enabled only in that state. `Duration` returns `Nothing` until the status leaves it. `_Status` also starts in that state. All of these refer to `ExecutionStatus.Pending`, which the enum now calls `Waiting`. That is why this code fails to compile.

The fix is a straight rename of each reference to `ExecutionStatus.Waiting`, with no change in logic. I could instead put `Pending` back as an alias, or as an obsolete member with the same value, so this file would not need touching. I reject that, because two names for one state would undo the point of the rename. The other files are updating their call sites in the same way, for example `Completed` to `Correct`, `NoRelease` to `None`, and `X86` to `x32`. Here the only ordering that matters is that the default `_Status` stays the initial state. A fresh view model must still report no `Duration` and allow editing properties.

Some things may not surface as compile errors. XAML triggers, converters or styles might compare against the string "Pending". Any persistence or logging that writes enum names as text would also change its output. Both still need a look across the project. A test should pin down the following for each status value: a new `ActionViewModel` has status `Waiting` and a `Duration` of `Nothing`. The property commands can execute only while `Waiting`. `ExecuteCommand` can execute while `Waiting` or `Executing`. `ShowLogCommand` is disabled only while `Waiting`.